When a message is opened in the editor, the preview should show the selected slide as it will appear, play that slide's audio, and move to the next slide on its own once the slide's duration ends. This needs a regression test so that preview playback and auto-advance do not quietly break.

The editor tests already check paging in the PDA preview through Pda.Page(display), but nothing checks what happens right after a message is opened. I want one test that opens the sample message from Media.Message() and checks three things. The first is that the rendered bitmap from GetPDAImage has the expected red pixel at a fixed spot, so the selected slide is really drawn. The second is that stderr, captured during Open, contains "play one.wav", so the audio was started. The third is that after some time passes the preview is on page 1.

A two-second slide would make the test slow. Instead I rewrite the duration in the fixture file from '2s' to '0.5s' and pump the UI for 800 ms, which leaves some margin past the 0.5 s. The pixel position probably depends on the fixture's region layout, so that offset needs checking against it. The Smil parsing of durations is covered by separate shared tests.